Several tests capture what gets written to standard output, where Debug.Log ends up, so they can assert on it. Each one does this by hand: it saves Console.Out, swaps in a StringWriter, restores the original and reads the text. The copies have drifted. At least one of them restores stdout without a try/finally, so a throwing call leaves the console redirected for every later test. I want all of these tests to capture output the same reliable way.

Right now each test does its own capture. The network-state test wraps the clicks in try/finally. The share test calls SharePlugin.Share between SetOut calls with no finally, so if Share throws, Console.Out stays pointed at a dead StringWriter. Other test classes repeat the same pattern: the SimDebugButtons test, and a car-menu animation test that checks the output for "Exception". The only reason for all this is to see Debug.Log output, so the boilerplate hides what each test is actually checking.

I'll put a static helper in the shared test base class, the one with Dispose calling Engine.Reset. It takes an Action, redirects Console.Out, runs the action inside try/finally, restores the old writer and returns the captured string. Returning a string instead of the writer lets callers split or search the text directly. In this file the network test calls it with the state loop as a lambda and splits the result on Environment.NewLine. The share test becomes one line. The SimDebugButtons and car-menu tests switch over the same way. I'm not making it an xUnit fixture or an IDisposable scope, because the captures are short blocks in the middle of a test, and a lambda keeps the boundary visible.

The behaviour has to stay the same. Each assertion still looks at the same text: the filtered IsConnectedFast lines, the share message, and the absence of "Exception". A failing action should propagate its exception after stdout is restored, so the test runner's output isn't swallowed. Nested calls restore correctly because each one saves the writer that was current when it started.